The designer's sample configuration XML files embedded in RalviVik.Printer.Configurator.Design do not load. Passing the "component/xml" string to XmlReader.Create makes it treat it as a file path or URL, so the generic loader throws and the constructor that calls it ends. The designer needs this sample data to show anything.

The generic loader builds "RalviVik.Printer.Configurator.Design;component/xml/{0}" with the file name and hands it straight to System.Xml.XmlReader.Create. That method treats any string as a URI or file path. It does not understand the WPF pack component syntax, so it cannot find the resource. As the comment there says, a missing or malformed file throws and the constructor ends. Another method, DeserializeConfig, does the same thing, so it needs the same fix.

I'll resolve the resource with System.Windows.Application.GetResourceStream, using a relative Uri that starts with a leading slash, "/RalviVik.Printer.Configurator.Design;component/xml/...". Then I'll give its Stream to XmlReader.Create. That way the assembly-qualified component path goes through WPF's resource lookup. I prefer this to building an absolute pack:// URI by hand.

Some edge cases still apply. GetResourceStream throws an IOException when the resource is missing, so that case still throws and ends the constructor. The reader and the stream are still never disposed. The XML files probably also need to be marked as Resource in the build.

A test should check that FCHeaders.xml deserializes into a non-null object.